Window positioning misbehaves on multi-monitor setups where a monitor sits left of or above the primary one, or where the window should open on a secondary screen. A saved window position on such a monitor has negative coordinates and is often discarded, so the window re-centres instead of reopening where it was left. A window placed at the mouse on a non-primary screen gets pulled back toward the primary screen's area. Windows should reopen where the user left them and open fully inside the screen under the mouse, whatever the monitor arrangement.

Two places in this class assume the desktop starts at the origin. When restoring saved settings, the off-screen test rejects a location if X is at or below minus the window width, if Y is at or below minus the window height, or if X or Y reach the virtual screen's width or height. That only matches reality when the virtual screen's left and top are zero. With a monitor to the left or above the primary, the virtual screen starts at negative coordinates, so a perfectly visible saved position can count as off-screen and the window falls back to CenterScreen. Placement can also go the other way: the right and bottom limits ignore the offset, so the test is wrong in both directions.

The mouse-centred placement has the same flaw, and its comment says so outright: it clamps the computed upper corner to zero and to the working area's Width and Height, measured from zero rather than from that screen's own origin. On a secondary monitor whose working area starts at, say, a positive X, any corner beyond its width is clamped back, dragging the window onto the wrong screen; on a monitor at negative coordinates, the lower clamp to zero does the same.

The fix I want keeps the existing structure and simply makes both checks use real bounds. For restoration, the limits become VirtualScreenLeft minus the width, VirtualScreenTop minus the height, and VirtualScreenLeft plus VirtualScreenWidth and VirtualScreenTop plus VirtualScreenHeight, keeping the same "at or beyond" comparisons so a window whose far edge just touches the boundary still counts as off-screen. For clamping, I use screen.WorkingArea.Left, Right, Top and Bottom instead of zero, Width and Height, and update the comment so it no longer describes the old origin assumption. I am not rewriting the placement around another API such as Screen.AllScreens intersection tests; the existing arithmetic is sound once the origin is included. The note about pixels versus device-independent units stays as it is; this change does not touch scaling.

Testing this needs care because both paths read live screen state through SystemParameters and Screen.FromPoint. What a check should pin down is that a saved location with negative X on a left-hand monitor is restored rather than centred, that a location past the right edge of the whole virtual screen still centres, and that placement on a secondary monitor stays within that monitor's working area. Probably this is verified manually on a multi-monitor machine unless the bounds arithmetic is separated out to take the rectangles as inputs.